The direct debit settings code in mCommon.4.vb passes bare numbers (process 14, settings 7 and 8) to wsMain.GetEbusinessProcessAdditionalSettings. Readers can't tell which process or setting is meant. We want those values named in the common module so callers read clearly and stay consistent with what the server expects.

Right now mCommon.4.vb passes plain integers when it reads the direct debit e-business process's additional settings through wsMain.GetEbusinessProcessAdditionalSettings. Process 14 is direct debit. Setting 7 is the paper charge and setting 8 is the first free text. Nothing in the code says which is which, so a reader has to already know the server's numbering. I want to give those numbers names in a partial of the mCommon module, next to the other shared helpers. Other partials of mCommon already declare small enums like enumObjectType. That pattern fits better than scattering constants or adding a separate class.

The enum values must match the server's numbering exactly: DirectDebit = 14, paperCharge = 7, dynamicText1 = 8. I only declare the members the connection app actually reads, not guessed ones. The enum names and members should keep the casing that calling code probably expects. Because mCommon is partial, I need to check that no other partial already declares enums with these names, since that would clash. Callers in mCommon.4.vb can keep passing plain numbers or switch to the names; either way, a test should pin down that the named values equal 14, 7 and 8.